The info-setup forms still carry the old ZENMELIN class names, and they need to be DNXInfoSetup, DNXInfoSetupFunc and DNXInfoSetupEvent to match DNX naming. Fields and controls are also declared separately in several partial files. The forms should build and behave as before under the new names.

ZENMELINInfoSetupFunc is spread over several partial files. This one declares the output-group lists (myReaderListOfOutputGroupList, myOutputSetUpListOfOutputGroup, myOutputGroupList), msg0411 and the grdFuOutputGroupOutputSetUpList grid and its view. Its siblings declare their own working lists, message strings and WithEvents controls in the same way. In VB every partial file has to name the same class. If I rename only some of them, I get two unrelated forms and a failed build. So the Partial Public Class line changes to DNXInfoSetupFunc in every file at once, and the same goes for ZENMELINInfoSetup and ZENMELINInfoSetupEvent.

I am dropping these scattered field and control declarations from the partial files. They are probably meant to be declared once elsewhere, most likely in the designer file for the controls, and I still need to confirm that each one exists there exactly once. If one is missing, code such as SaveOutputGroup no longer compiles. If one is declared twice, the build fails with a duplicate member. The designer file, the resources and any code that creates these forms by name also need the new class names. To check, I will build the project, open each form, and confirm that moving readers in and out of an output group still updates both grids.